The routine that loads the four switch pictures wraps its work in two layers of exception handling: an outer handler around the whole loop and an inner, empty catch around each load. That makes it hard to see what happens when a picture fails. Each slot should handle its own read failure in one place, and the remaining slots should still load.

Right now the loop over slots 1 to 4 builds the name "_SWITCH" + i + ".jpg". If the file exists under ./file/image/, it calls Load on the matching PictureBox from the pics array, where slot 0 is left null. The Load call already sits in its own try with an empty catch, so a bad picture is skipped and its file is kept. The whole loop is then wrapped again in an outer try whose catch only calls e.GetBaseException(). The outer layer gives nothing per slot that the inner one doesn't already give, and a reader has to work out which handler is actually meant to act.

I'll drop the outer try and make the per-slot try the only handler, moving the e.GetBaseException() call into its catch. That keeps the rule that a failed read skips only that slot. A missing file still leaves its box empty, which SaveSwitchPic reads as cleared. One difference: File.Exists now sits outside any try, but it normally returns false instead of throwing. A test should check that an unreadable file in one slot still lets the later slots load and that the file is not removed.